In the custom scale's repeat-calibration signal flags, the manual calibration address table puts the Interaction ClientHandle text in its first column instead of an IO address. Whatever reads this table expects addresses, so the flags point at handles rather than devices. Column 0 of each row should hold the IO address of the device that has that ClientHandle.

Today the loop over the dictionary fills each row of the address array with the key's ToString() in column 0 and the value rounded to one decimal in column 1. The key is an Interaction ClientHandle, not an address, so the table holds handle text where an IO address belongs. The fix is to look up the device in InteractionGroup.listDevices whose ClientHandle equals the key and take its IO_Address. Column 1 and the rounding stay as they are, and the comment heading the conditional block should now say the rows hold Interaction points' addresses instead of handles.

A real edge case is a handle with no matching device. FirstOrDefault then returns null and reading IO_Address throws. The surrounding code probably catches and logs exceptions the way the earlier method does, but that needs a look. Keeping ElementAt(i) is quadratic but harmless for small dictionaries. A test should build known devices and handles and check that column 0 holds each device's IO_Address and column 1 the rounded value. It should also cover the missing-device case. The block sits under CUSTOMER_SCALE_REPEAT, so the test has to compile with that symbol.